When a game object has child objects but no textured objects to draw them after, its children are never drawn, so nested UI or scene elements silently disappear. Children should always be drawn once per frame, even when the parent has no textures.

In BaseGameObject's Draw, children are drawn from inside the loop over texturedObjectList, at the point where the index reaches drawChildrenAfter. If the list is empty, or drawChildrenAfter is at or past its count, that point is never reached and childList is skipped entirely. A parent that exists only to group children therefore renders nothing. I'd rather not restructure the loop. After it ends, I'll check whether drawChildrenAfter >= texturedObjectList.Count and, if so, draw every child. The in-loop path should only fire for indices below the count, so the two paths shouldn't both fire, but I still need to confirm the exact loop condition so children aren't drawn twice.

The test should build a parent with no textures and one child that counts its Draw calls. It loads content, draws one frame, and expects exactly one draw. That pins down both "drawn at all" and "not drawn twice".